The save round-trip test in WorldTests blocks on the async save and load calls by using .Wait() and .Result. That is sync-over-async. It can deadlock under a synchronization context, and any failure surfaces as an AggregateException rather than the real error. The test should await these calls like ordinary async code, while still checking the same file contents, loaded keys and listing.

Today SavesAreWrittenReadBackAndListed is a void test. It calls DataHandler.WriteToJson(...).Wait() and reads DataHandler.LoadObjectFromJson<SaveData>(...).Result twice: once for slot1.json and once for missing.json. Blocking like this hides exceptions inside AggregateException. It also risks deadlock if the test runner or the handler ever captures a context. xUnit supports async Task tests directly, so I'll make the method return System.Threading.Tasks.Task and await each call. I'm using the fully qualified name, probably because the file doesn't import that namespace. I parenthesise the awaited loads before reading KeysInInventory. Adding ConfigureAwait or wrapping things in Task.Run would only work around the blocking, not remove it.

The assertions stay exactly as they are. The written file must equal {"KeysInInventory":[7,3]}. Loading it returns [7,3]. Loading a missing file still yields an object whose KeysInInventory is null, which pins down that a missing file does not throw. GetFileNamesFromLocation is synchronous and keeps listing just "slot1". The cleanup that resets the directory attributes and deletes it is unchanged. Other tests that block on these handlers probably deserve the same treatment, and that still needs a look.